The popup menu opened from the menu bar appears in the wrong place. Under Mono, after it closes, the screen underneath keeps grabbing the next tap and jumps back in front of whatever screen the menu opened. The menu should sit at the bottom-left of the working area, and taps should go where the user taps.

Right now `menu.Show` gets `new Point(0, Screen.PrimaryScreen.WorkingArea.Bottom)`. That is a screen coordinate, but `Show(control, point)` expects a point relative to the control. So unless the form sits at the origin, the menu lands offset. I convert the point with `PointToClient` on the control actually passed, which is `this` when visible, otherwise the `BravinixPanelScreen` returned by `getActiveScreenInterface`. That way each branch stays consistent with its own owner.

The second issue is Mono: after a menu opened from the menu bar, the pointer stays grabbed. The form under it then takes the next tap and comes back to the front over any screen the menu item just opened. Setting `Capture = true` and then `false` right after the menu call forces a release of that grab. I keep a comment explaining why this odd-looking toggle exists. It probably does nothing on .NET.

To test this, check that the menu appears at the working-area bottom-left whether or not the form is visible. Also check that after choosing an item that opens a screen, the next tap goes to that new screen.